When the options panel opens, its sound, music and notification toggles don't reflect the saved settings. After switching sound effects off and restarting, the panel should still show SFX off and music on, matching the player's saved choice.

UpdatePanelOption in EventController3 is an empty method, so opening the option panel leaves the on/off toggle objects in whatever state the scene or prefab left them. After a restart, the saved flags in GameManager.instance.gameData.sfx and .music are loaded and the sound system probably already honours them, but the panel can still show SFX on. I want the panel to mirror the saved flags: onSFX active when sfx is true and offSFX active otherwise, and the same for onMusic and offMusic. The notification toggle gets refreshed through the existing EventController2.UpdatePushnotification.

I deliberately won't call the switch handlers, such as SwitchSFX, or restart any audio from here. The sound state is already applied, and the panel's job is only to display it, so re-toggling would flip or restart playback. A test should switch SFX off, quit, restart, open the option panel, and check that offSFX is active, onSFX is inactive, onMusic is active, and sFX is still disabled.